A few spots in the bubble logic compare and convert `PubbleColorType` values through needless `int` casts. This makes simple checks, like "is this an ordinary colour bubble" or "pick a random remaining colour for the burst", harder to read than they need to be. I want these expressions written directly in terms of the enum, with exactly the same behaviour in play.

Today `IsExitSameColor` and the light check in the coroutine both test `(int)baseBubbleType <= (int)PubbleColorType.PUBBLE_RED_TYPE`. C# already defines `<=` on values of the same enum type, and it compares the underlying values. So the casts add nothing: dropping them keeps the same "colour types up to red" bound and the same ordering. The random burst colour is worse. It unboxes an `ArrayList` element from `GetRemainObjectPerfabs()` to `int`, wraps that in extra parentheses, then casts to `PubbleColorType`. A single cast from the element to the enum reads much more plainly.

The edge case is that unboxing. If the list holds boxed `PubbleColorType` values, or boxed `int`s (the runtime allows unboxing an int to an int-backed enum), the direct cast behaves the same. If it holds some other boxed type, both forms throw anyway. I still need to check what `GetRemainObjectPerfabs` actually adds, and confirm the enum's underlying type is `int`. Nothing else needs changing. A test should pin down that red and lower types still pass both checks while higher types don't, and that the burst type picked is unchanged.